When an alarm circle is updated from JSON more than once, its responder list keeps growing with duplicate entries. The cache keeps one entry per Id but never drops responders who have left the circle. After each update, both should match exactly the responders in the latest JSON.

Today `UpdateFromJson` builds a new `User` for each entry in `json.Responders` and appends it to `ResponderList` without clearing it first. It then calls `_responders.AddOrUpdate(ResponderList)`. The list therefore piles up copies on every refresh. `AddOrUpdate` only inserts or replaces by Id, so a responder missing from the new JSON lingers in the cache. The doc comment even describes this as the intended behaviour, which is the bug.

I will clear `ResponderList` before the loop. I will then reconcile the cache against the list by Id instead of only upserting, so that entries absent from the new JSON are removed. I need to check that the helper doing that exists and does what I expect. I will also rewrite the doc comment to match. The null guard on `_responders` and `json.Responders` stays, so a payload without responders still leaves the current state untouched. A test should apply two updates where the second drops one responder. It should assert that the list holds only the second set with no duplicates, and that the cache no longer contains the dropped Id.